The xCompanyTypesDataAdapter, like the other generated data adapters, exposes extra public Fill overloads that take an IDataRecord or a DataRow and pull the key out by column name. They are not part of the adapter's interface and add surface area we don't want. Fill should accept only the key.

Today xCompanyTypesDataAdapter has three public Overridable Fill overloads in its interface region. Only the one taking a Long companyTypeID is wired to IxCompanyTypesDataAdapter.Fill. The other two take an IDataRecord or a DataRow, read the "CompanyTypeID" column, convert it with CLng and forward to the Long version. These helpers sit outside the interface contract. They rely on a hard-coded column name and can fail at runtime if the column is missing or null. I am removing both and keeping the Long overload, which still calls FillByCompanyTypeID and still throws xCompanyTypesNotFoundException when nothing is found.

The same pair exists in the other adapters (iItem, xStates, xStatus, xSuburbs, xContacts, xDefaults, xAddresses, xCompanies, xCountries, xErrorLogging), so I am removing it from all of them for consistency. Callers that pass a record or row will stop compiling. I still need to search for them and have them pass the ID explicitly. Subclasses that override the removed overloads also need a look. A test should confirm that Fill with a valid Long ID fills the dataset and that a missing ID throws the not-found exception.